User validation in IsValid reports its failures wrongly. When several fields are missing, every entry in the error collection shows the same error type, the last one set, so callers cannot tell which fields failed. Also, if Username is null, validation throws instead of returning a result. Each failed check should appear as its own error with its own error type. A null Username should produce a normal failed validation, including the "username not valid" error, rather than an exception. Callers and forms depend on an accurate list of problems to show users.

Today IsValid builds one Error at the start and reuses it. Every failing check sets err.ErrorType and adds that same reference to validation.ErrorCollection. Because the collection holds references, each entry shows whatever ErrorType was set last. If Password and City are both empty, the collection has two entries that both read User_EmptyCity, or three that all read User_UsernameNotValid if the regex check also failed. The existing comment says this outright. Separately, the Username check near the end calls reg.Match(Username), and Regex.Match throws on a null input. So a user with a null Username never gets a Validation back.

The fix for the first problem is to make a fresh Error for each failed check before setting its type. I could declare a new local in each block. The smaller change is to reassign err to new Error(this.GetType()) at the top of each failing branch after the first. The initial instance then serves the first check, which probably covers the empty Username case. That keeps the method's shape and means each added object is distinct. I will also update the comment so it no longer describes the shared-instance behaviour.

For the null case, I will pass Username ?? String.Empty to Match. An empty string cannot satisfy the pattern, because it requires at least one character before the @. So a null Username now fails the format check and adds User_UsernameNotValid, the same as an empty one already does. That means a null or empty Username yields two errors: the empty-username one (probably, from the first check) and the not-valid one. That is consistent with the current empty-string behaviour, so I won't collapse them. I could skip the regex when the username is empty, but that changes what callers see for empty strings, which is beyond this fix.

Tests should build a user with several empty fields and assert that the collection contains distinct ErrorType values, one per failing field, not repeated copies. Another test should set Username to null and assert that IsValid returns Validated false with User_UsernameNotValid present, and no exception. Code that works around the old duplicated entries, for example by de-duplicating errors, still needs a look.